The input-controllers job drives the vehicle input controller: mounting the equipped broomstick, reporting movement start once, and getting off when slow enough. It never checks what the broom shows while flying. The broom's move, boost and breakdown effects, and the vehicle HUD's durability gauge and can't-mount icon, are untested. A regression in either would go unnoticed. The job should fly the equipped broom through a short sequence: equip, mount, fly, boost until it breaks, let go. At each step it should report which effects emit, the gauge's fill and colour band, and whether the can't-mount icon shows.

Today VehicleSetup builds a player with a PlayerInputController and an Animator. It adds a broom with a Durability attribute of 10 to the bag, equips it through MapRepairJob.Equipment, and binds a VehicleInputController to the driver with a movement-start counter. RunVehicle then steps through ride, hold, let go and the get-off key, printing only mount state, action map and that counter. Nothing builds a VehicleHUD. Nothing reads the BroomstickVisual's Effector, so the visual side of a flight is never exercised.

First I need a HUD in the scene. I'll build it in VehicleSetup before the broom is equipped, because the HUD probably reacts to the equip to show its panel and fill the gauge. I'll create the root inactive, give it a Panel with the active, inactive and category icons, a Gauge Image and a partition prefab, set the serialized fields through UIJobs.Add, and only then activate it. That way its awake-time setup sees populated fields rather than nulls. The gauge gets a RectTransform with a 300 by 20 size, because the HUD probably lays out partitions along the gauge's width, and a zero-size rect would hide layout mistakes. The colour table is four entries ordered from empty to full: red, orange, yellow, green. That matches "colour by quarter".

For reading state I'll add a Broom() reporter next to Vehicle(). It shows each effector's emission as on or off and whether the panel is active. It also shows the gauge fill to two decimals and names the colour by comparing against green, yellow and red, with anything else taken as orange. Last comes the enabled state of the IconOff image. Keeping it one string per step matches how the other runs report.

The tricky part is that the effectors stay blocked after mounting until the broom's animation fires an event. The harness has an Animator but probably no clips that would raise it. So I'll call Effector.UnblockEffectors directly at the point the event would come, and label the line as the animation event. Driving a real animation would tie the job to assets it doesn't have. The sequence is: report on equip; press b to ride and hold d for half a second; unblock; hold left shift for three frames; keep boosting a full second so durability 10 wears out; release both keys and run one more second.

The expected readings need care. Before mounting, all three emissions are on. That is probably the particle systems' default, not anything the broom decides. I shouldn't read more into it than that. Once riding, the can't-mount icon shows. After unblocking, only move emits. A few frames into boost, move turns off and boost turns on. After a second of boosting, boost is off, breakdown is on, and the gauge reads 0.00 in red. The let-go line comes after the broom broke, so I won't pin its exact contents.

Finally, RunBroom has to be called in the job's entry point between RunVehicle and RunEncyclopedia. A test should assert the equipped line exactly and the can't-mount icon after riding. It should assert the prefixes of the unblocked and three-frame boost lines, since the effects are the point there. It should assert the one-second boost line exactly, so the gauge's zero fill and red band are locked down together with the breakdown effect.